Entry names are built from the name plus the current number of entries. Once entries are removed, a newly added entry can get a name that an existing entry already has, or one a removed entry had. Every entry's name should be unique and never reused.

Right now the add method names each entry m_Name plus m_EntryArray.Count, then adds it to the array and updates m_CountEntry. That only yields unique names while the array grows. If something elsewhere in the class probably removes entries, the count goes down. For example, after removing "Item0" from a two-entry list, the next add is named "Item1" again, the same as the entry still present. The subject then likely holds two entries under one name or rejects the second one.

I'll keep a separate running counter, m_NextIndex, starting at 0, and increment it after each CreateEntry. The array count can't serve as the source for names. Names stay "Item0", "Item1" and so on for plain appends, so nothing changes for lists that never shrink. The returned index is still what ArrayList.Add gives back, and the count entry still reflects the array size. Only the naming rule changes, and I'll update the summary comment to match. A test should add two entries, remove one, add another, and check that the new name matches no existing or earlier entry name.